Windows that talk to the game server cannot work for a new player, because no account exists and `InitUserData` just returns false. The first time such a window opens, the player should be registered on the server under a random name and the account saved, so later requests have a UID.

Today `InitUserData` in ServerBaseWin always returns false and does nothing. It runs from the window's setup, so a fresh install never gets a UID, and anything that depends on `UserAccount.Instance.UID` has nothing to send. I want it to return true at once when a UID already exists. Otherwise it should build a name and call `ServerLogic.Instance.Regist`. On success it stores the returned "uid" and the name in UserAccount, saves it, and calls `RegistSuccess` so the subclass can carry on. The failure callback stays empty for now. The method keeps returning false until the account exists.

For the name, I split `DataManager.PlayerNames` by `Type` into two lists, first names and second names, and join one random pick from each. This assumes `Type` is only 1 or 2 and that both lists are non-empty. Any other value, or an empty list, would throw, so the data probably needs a check.

A test should pin down four things. An unregistered first open registers exactly once. The stored UID matches what the server returned. The name is saved along with it. An already-registered player is not registered again.